The storage QA scenario is hard to read because of two poorly named locals. `jf` holds the path of the file used to force a journal-write failure, and that same file is reused later to check that overlapping mutations are rejected, yet its name says nothing about this. `cancelledExecuted` is set to true when the prepared collection *refuses* to run after cancellation, which is the opposite of what the name says. I want these names to describe what they hold, with no change to what the test does, so that a future reader does not misread a passing check.

The QA routine does several things in sequence. It saves the app state, writes a file named 日志失败.txt on the desktop with the contents "original", and locks the state file's .tmp sibling with FileShare.None. With that lock held, PrepareNewCollection on the file should throw IOException. The routine then checks that the store is not busy, that no entity for the path exists, and that the source text is unchanged. Later, with a prepared operation open, it calls Collect on the same path and expects InvalidOperationException with the file still present. All of this depends on a variable called `jf`. Someone reading the overlap check alone has no way to tell what that file is or why it was chosen.

The second name is actively misleading. In the cancellation block, the test prepares an operation, finishes it with an OperationCanceledException, and then calls StorageEngine.ExecutePreparedCollection. The flag is set only in the InvalidOperationException handler, which means it records that execution was refused. Calling it `cancelledExecuted` suggests the opposite outcome. The check message says cancellation "prevents delayed worker move", so `cancelledRefused` fits both the catch and the message.

I'm choosing `journalFailPath` for the first variable because it says both what the file is for and that it is a path. I considered creating a second file for the overlap check so each scenario would own its own file. I decided against it because that would change test behaviour. Reusing the file is harmless: the earlier scenario leaves it untouched and unregistered, so it is a valid, idle source for Collect. This pass is a pure rename. Every use inside the string-producing expressions, the Find call and the File.ReadAllText checks has to be updated together. The desktop file name and the check messages stay exactly as they are.

Other parts of the project get similar small tidy-ups at the same time. In the layout QA, a Rect holding SystemParameters.WorkArea is currently called `group` and becomes `workArea`. A single-use alias of `datesBeforeFilteredOrder` is inlined into its check. A temporary holding the result of Store.Recover() is folded directly into RecoveryIssues.AddRange. None of these change behaviour, so nothing else needs to follow from them.

No new test is needed. The existing checks must still pass with the same conditions and messages. I'll confirm that `jf` and `cancelledExecuted` no longer appear anywhere in the method, since a leftover reference would be a compile error rather than a silent fault. The journal failure test should still depend on holding the .tmp lock while PrepareNewCollection runs, and the cancelled-operation test should still require the file to keep "cancel-original" and remain unregistered.